The CustomTemplate control in OPC.FendaFen.Business.CustomMachine has gone stale across its partial files. Its using lists pull in many namespaces it no longer needs. Bare references to SystemEnum can probably bind to the wrong type once those namespaces are in scope. Some members (the MSReset event, the eagerly built barcode-scanning helper) no longer match how the control is wired up. I want the CustomMachine partials to build cleanly, with SystemEnum resolving to the intended enum everywhere, so later edits to the weighing and handshake logic start from a sound base.

Right now this partial of CustomTemplate imports AutoScale.Config, AutoScale.Model.ManualPC, DeviceOpcNetEx, DeviceServiceEx.Opc, NetRsDevice.External, OPC.FendaFen.Business.MachineScale and Common.LanguageSwitch. The sibling partials carry similar leftovers. With that many namespaces open, the short name SystemEnum probably stops meaning OPC.FendaFen.Business.Common.SystemManage.SystemEnum reliably. I would rather not rewrite every use site to the full path. Instead I will drop the unused imports and put the same SystemEnum alias inside the namespace block of each CustomTemplate partial, and of the ManualScaleSWS control. That way the name binds to the SystemManage enums in every file. I still need to check the partials I am not editing for bare SystemEnum uses.

While I am in the field block, I will tidy up the members. BarcodeScanning is currently constructed at field initialisation. I am making it a plain declaration. That means it must be assigned before first use, probably in the initialisation path, and I need to confirm that no code touches it before then or it will throw a null reference. I am adding a LogDate timestamp next to netping. It is probably meant to pace how often the network check writes to the log.

The public MSReset event becomes a private MSResetEventArgs field named oo. The name is unclear, so the doc comment will say it holds the MSResetEvent delegate. This is a breaking change for anything that subscribes to MSReset, and every subscriber and raiser needs a look. A build of the whole solution is the real test here. A test should also pin down that SystemEnum values used in the handshake code come from the SystemManage enums, and that barcode scanning works after a fresh start.